Replaying an earlier stage of a level whose furthest reached stage is already 8 wrongly unlocks the next level. Only clearing stage 8 itself should do that; replays should leave progress unchanged. The result screen's kill counter should also show the run's actual kill count.

Today the unlock branch in ResultS checks only that GlobalVarS.stageKe[LevelKeCurr] is 8 and that LevelKeCurr equals LevelKe. It never looks at which stage was just played. So with stageKe0=8 saved, winning stage 0 of level 0 takes the stage-8 path and bumps LevelKe. That contradicts the comment above the branch, which says replaying an earlier stage changes no progress. The narrowest fix is to also require GlobalVarS.stageKeCurr == 8. The branch then fires only when stage 8 of the furthest unlocked level is cleared. I keep the existing cap at 3 as it is.

The result screen writes killT from currKill, which is probably a counting-up value that need not end on the real total. I'll set it from gameS.killCurr instead. For tests, RuleTests gets a case with prefs "stageKe0=8", level 0, stage 0, a winning run and "COMPLETE!". It should pin LevelKe at 0 and stageKe at 8. JobTests should assert that killT reads "😈: 2" after the game-over flow.